The configuration manager's accessor for the public configuration is being renamed, and code that still uses the old name no longer builds. The drill-down rules dialog and the cluster/credential manager in the monitor UI both read and write the public configuration through that accessor. Every consumer needs to move over to the current accessor so the project compiles again. Behaviour must not change: drill-down, expand and custom rules must load, save and reset as they do now, and cluster sites, credentials and AD connections must keep being read from and written to the live public configuration.

The drill-down dialog reaches the public configuration through consoleEngine.ConfigurationManager.PublicConfig in many places. It reads the DrillDownConfiguration, DrillDownExpandConfiguration and DrillDownCustomConfiguration sections. When a section is null it fills it with DrillDownConfiguration.Default, edits RulesByTable in place, and then passes either the whole configuration or a single section to the commit list or to ConfigurationAdapter.BeginCommitChanges. The constructor path also takes the public configuration through engine.ConfigurationManager and stores it in publicConfiguration. The monitor's cluster manager does the same for ClusterSites, MonitorSharedConfig.Credentials, SharedCredentials and the AD connection settings.

The accessor is now called CurrentPublicConfiguration, so every one of these call sites has to follow. The new name probably signals that the object can be swapped out, and that callers should treat it as "whatever is active now" rather than a fixed instance. I'll treat that as a likely reading, not a fact. I do not want to keep a forwarding PublicConfig alias. That would leave two names for one thing, and the old name would linger in new code.

I also considered reading the configuration once per method into a local variable instead of repeating the long chain. I'm keeping the in-place renaming instead. Several methods write a section through the accessor, for example assigning DrillDownConfiguration.Default when DrillDownCustomConfiguration is null, and then read it back through the accessor a line later. Caching the root object would quietly change when the lookup happens. A straight rename keeps each access exactly where it is today.

The main thing to check is that CurrentPublicConfiguration returns the same live object every time, not a copy. The dialog mutates it and then commits it, for instance setting UserApprovedCommonConfig and calling BeginCommitChanges on the custom section, or the whole configuration when the section was just defaulted. The cluster manager likewise sets PrimaryADConnection and then calls _ReadPrimaryDomain. If the accessor handed back a fresh object, those edits would never reach the commit. That needs a look in the configuration manager before I rely on it.

The one place that uses null-conditional access is the expand-rules lookup. It currently guards consoleEngine, ConfigurationManager and the public configuration. I need to confirm whether ConfigurationManager can ever be null there. If it can, that guard has to stay in the new chain too. I also want to search the whole solution for any remaining PublicConfig references beyond the two files I know about. Since this is a rename, the compiler should catch any I miss.

For tests, I want to pin down a few things. Opening the dialog with a null drill-down, expand or custom section ends up committing a populated default. Toggling the user-approved-common flag commits the custom section when it already existed, and the whole public configuration when it did not. The reset path strips unapproved common rules from both the standard and custom sections before committing the configuration. On the monitor side, adding a cluster site and setting a primary AD identity should be visible on the next read of the current public configuration.